The Issue 52 record form test is flaky. Its "Pit 52 saved" wait can pass on an earlier automatic save that already holds 2.75 but not yet the "Yes" answer for Dry. The later assertions then check a stale record. The wait should only pass once the final saved record is there.

Right now the test enters the values, taps "Yes" on the Dry field's IconButton and then taps SaveBtn. It then waits until Stored(database, "id", pit.Id) contains "2.75" and reads the record again for its assertions. The form also saves by itself, probably when a field loses focus. So a record holding 2.75 can land before the Save tap has written the Dry answer. The wait then ends too early, and the later asserts run against an incomplete record.

I'll make the wait condition stricter rather than add a delay or count saves. It will require both "2.75" and "\"values\":[true]" in the stored JSON, using a pattern match on a non-null result. A fixed sleep would still race, and the condition states exactly the end state the test needs. I'll add a short comment explaining why the wait checks both values. The existing assertions on sand and 2.75 stay as they are.